The point attributes class, and the classes around it, are hard to read and maintain because their internal fields and helpers have opaque two- or three-letter names. Examples are the chart a set of attributes is attached to, the series and point indexes it belongs to, the "sets any of" check and the attach step. Anyone changing how per-point settings reach the chart has to reverse-engineer what each member means first. I want these internals to have descriptive names, with every caller in the project kept consistent. The public API and runtime behaviour must stay exactly the same.

Today the point attributes class keeps its state in fields named `um`, `un` and `uo`. `um` holds the `ChartDisplayInfo`, and the other two hold the series and point the attributes belong to, with -1 meaning all series or not in a collection. `E4` reports whether this object sets any attribute that another one sets. `DY` attaches the object to a display and picks up the owner chart's `m_GlobalAttributes`. `SetAttribute` and `Put` compute a bit with `GlobalAttributes.IY(code)` and OR it into both the local mask and `globalAttributes.ait`. The only explanation for most of these is a short comment above the field, and call sites such as `attrib.DY(globalAttributes.aiv.WP)` or `globalAttributes.ait &= ~GlobalAttributes.IY(code)` say nothing about intent.

The real cost is that the meaning has to be rebuilt at every use. `un` on a `SeriesAttributes` is the series number passed to `GetValueAxis` and `GetSeriesColor`. `ait` is the union of attribute bits that any point sets. `J5` answers whether each point gets its own colour. None of that is visible from the name. So I'll rename them to what they are: `displayInfo`, `seriesIndex`, `pointIndex`, `SetsAnyOf`, `Attach`, `AttributeBit`, `pointAttributeMask`. On `GlobalAttributes`, `aiv` becomes `chart` and `J5` becomes `IsMultiColor`. Elsewhere, `J8` becomes `FindSeriesAttributes`, `atg` becomes `GalleryProperties` and `M3` becomes `SeriesPerGroup`. The axis fields with similar short names get the same treatment.

I could instead leave the fields alone and add well-named wrapper properties, or just write more comments. Wrappers would leave two names for the same state, and comments don't help at the call sites, which is where the confusion is. Since every one of these members is `internal`, a straight rename can't break external users. It is the cleaner fix: one name per concept, and behaviour is untouched.

There are a few places to be careful. In the `GlobalAttributes` constructor the parameter is already called `chart`, so the assignment has to become `this.chart = chart` or it silently assigns the parameter to itself. The hit-test style class that builds `attributeSets` already has its own `displayInfo`, `seriesIndex` and `pointIndex` fields. These belong to a different class, so there is no clash, but I'll keep them distinct when reading. `SeriesAttributes` derives from the base and writes the series index from its constructor, so it has to follow the base rename. I still need to check that nothing reaches these members by string name, through reflection or a serializer keyed on field names. `SerializeAttributes` works through `IPersistBase` and `Put` stores by `AttributeCode`, so probably not, but I want to confirm it.

The renames ripple outward. The point attributes collection uses `E4`, `DY`, `un`, `uo`, `aiv`, `ait` and `IY`. The series attributes collection calls `DY` and defines `J8`. `SeriesAttributes` uses `um`, `un` and `aiv`. The hit-test code calls `J5` and `J8`. `GlobalAttributes` itself uses `aiv` in its gallery setup. Any other callers of `atg`, `M3` or the axis fields need the same update, and the compiler will flag whatever I miss.

Because nothing observable changes, the existing tests should pass unmodified, and that is the main check. A focused test is still worth having. Setting an attribute on a point should set its bit in the global mask, and clearing the attribute in the collection should remove that bit. Attaching a point to a display should pick up the chart's global attributes and make `PointLabels` fall back to the chart's setting. The lazily created `Link` should be bound to the attached display.